Nothing checks the mini-goal behaviour yet. Mini goals should count as active only once the host's achievements summary actually contains goals. A goal should count as reached only when the host reports one completed after the current turn asked for the summary, and that state should clear on the next turn. Without coverage, this behaviour can silently break when the bridge message handling changes.

The presentation tests already drive the game through `Game.FromHost` with raw bridge JSON. They inspect outgoing messages through `Game.Sent()`, for example checking that a `CommandClientTrackAchievementProgress` message is sent. What they do not pin down is how `AchievementHelper.AreMinigoalsActivated` and `AchievementHelper.HasAchievedGoal` react to incoming host messages. I'll add a test that starts a turn with `NewTurn(false)` and sends message 1017 with an empty `Achievements` array. Mini goals must stay off there, because an empty summary should not activate them. The test then sends 1017 again with one achievement, and they must turn on while no goal is achieved yet. Next it sends 1016 carrying a single achievement with status 2, which should flip `HasAchievedGoal` to true. A fresh `NewTurn(false)` must reset it to false.

The achievement JSON is long, and I need it twice with only the status differing. A small static helper that takes the status keeps the test readable. The edge cases worth pinning are the empty list versus a non-empty one, and the reset across turns. I'm inferring that status 2 means completed and 0 means not; that mapping still needs a look in the achievement model.